TalkManager's dialogue code is hard to follow because its names say nothing. The parameter that chooses which character is speaking is called "dare" in Talk, TalkWait and WaitTalk, and it is stored in a field named "id". The delay is "tm". The language value and the loop counter in the typing coroutine are both "num". Anyone reading or calling these methods has to work out what each value means. I want the names to describe their roles, with no change to behaviour, so the dialogue flow can be read and safely changed later.

TalkManager shows a line of dialogue for one of three characters. Talk takes a line ID and an int named dare, and stores dare in a private field id. That field then drives the switch statements in Talk, in ShowTheText and in the skip path. Case 0 maps to Alice, and the other cases map to Marisa and Kokoro text boxes. TalkWait and WaitTalk pass a float tm, which is the number of scaled seconds to wait, plus the same tkID and dare values on to Talk. So dare and id both mean "which speaker". The name "dare" is unclear, and "id" is easy to confuse with talkID, which sits right next to it.

The plain fix is to rename these to describe what they hold. tm becomes delay, which also matches the summary comment that names it. dare and the id field both become speaker. In Talk, the assignment becomes this.speaker = speaker, so the parameter shadows the field, and the this. qualifier keeps it correct. I considered naming the field something like currentSpeaker to avoid the shadowing. The class already uses this. everywhere, though, and one name for one concept reads more cleanly. So I'll keep speaker for both.

Two locals named num also need attention. In Talk, num holds the result of GameManager.Language() and feeds the nested ifs that set readSpeed. Renaming it to language makes those comparisons against 0, 1 and 2 readable. In ShowTheText, num is a strange helper: the loop advances with i = num + 1, and num = i is set at the end of the body. The effect is simply incrementing i. I could rewrite it as i++. I'll hold back, because this is a rename-only pass and I don't want to change loop structure in the same step. Naming it lastIndex at least states what it holds. The loop still types one character of allTxt per readSpeed interval of real time, and nothing else changes.

Edge cases are limited to exact correspondence. Every read of this.id must become this.speaker, including the switch in the typing coroutine and the one in the skip path. If I miss one, it won't compile, which is good. The parameter order of Talk(int, int) and TalkWait(float, int, int) stays the same, so positional callers elsewhere still work. Whether any caller uses named arguments such as dare: is worth a quick search. In C# that would break the build. Anything that reaches the field by reflection or serialization also needs a look. The field is private and not marked serialized here, so that seems unlikely.

Nothing else should change. The coroutine comments about StopAllCoroutines, the six-tick Space delay and the per-language read speeds remain accurate. The one comment mentioning "tm" needs its wording updated to "delay".

For verification, behaviour should be identical. A test can call Talk with speaker 0 and check that only Alice's object is active and that her text fills in letter by letter. It should also check that language 1 yields a readSpeed of 0.04 and another language yields 0.08. Finally, TalkWait should still call Talk after the delay unless Talk is called first.